Picking a single element in the model gives me the element only, never the point on it where the user clicked. Some framing tools need that click location as well, for example to tell which end or side of a member was meant. Please make both available from one pick.

Right now the single-pick helper in ElementUtils calls PromptUserToSelectInModelReference and resolves the Reference to an Element through uiDoc.Document.GetElement. The Reference already carries GlobalPoint, but that point is dropped. I'll add an overload of PromptUserToSelectInModel that takes the same object type, filter and prompt and hands back the picked point through an out XYZ. It keeps the existing return type, so callers only opt in when they need the point. Returning a tuple or the raw Reference would push the GetElement step back onto every caller.

pickedPoint starts as null, so every early exit leaves it null. A null uiDoc returns null. A null reference shows the "Nothing was selected." TaskDialog and returns null, and the title falls back to an empty string when prompt is null. GlobalPoint can probably be null for some object types, which callers should allow for. A test should check that the point is null on cancel and matches the reference's GlobalPoint on a successful pick.